Moving a profile right with "Move Profile Right" is incomplete today. The poles shift, but the circuits stay attached at the old pole chainages. The new flat ground point at chainage 0 gets a level but no clearances, and the picture is not redrawn. After the move, the circuits, the ground clearances and the display should all match the shifted poles, as they do when a single pole is moved.

At present the move-right handler adds the shift to each pole row's distance and recomputes its easting and northing. It then shifts the ground rows and inserts a new ground row at chainage 0. That new row copies only the level from the first row, plus zero easting and northing. Nothing tells the circuit segments that their poles moved, so they keep their old attachment chainages. No redraw happens either, so the screen shows stale geometry. MoveaPole already handles the segment side by updating the pole chainage for the segments, so I will call UpdateSegmentPoleChainage with each row's id and new distance inside the pole loop. I prefer that to recomputing segments afterwards because it reuses the single-pole path.

For the ground, I copy clearance1 and clearance2 from the first row along with the level. That keeps the flat lead-in consistent and avoids blank clearances. After the gndType select I call DrawPic(Nothing, "") so the segments are rebuilt. A test should shift by 20 and check the pole distances, the ground chainages with their levels and clearances, and that the redrawn CCTsegs Lch values sit at the moved poles (70 and 170).